In the keep-worst and remove-worst filters and calculators, the parameter and field that says how many rows or values to keep or drop is called `num`. Readers cannot tell what it means without reading the body. It should be renamed so its meaning is clear, with behaviour unchanged.

KeepWorstFilter stores its constructor argument in a field named `num`. Filter sorts with "YValue ASC" and removes row 0 while the row count is greater than `num`, so `num` is really the number of largest rows to keep. The same vague name appears in RemoveWorstFilter, in the KeepWorstCalculator and RemoveWorstCalculator bases, and in the Sum/Average subclass constructors that pass it on. I am renaming it to `count` in all of these so the meaning reads directly from the code, and updating the doc comments and their examples to match. The public `Number` property on the calculators stays as it is, because callers may bind to it.

This is a pure rename, so the loop bounds and comparisons must stay exactly as they are. While I am in RemoveWorstFilter I can also drop the redundant `(int)` and `DataRow` casts. In KeepWorstCalculator's comment, "the count" becomes "the list size" so it does not clash with the new field name. Existing tests for keep and remove counts, including the case where count is at least the row total, should pass unchanged.